The Ctrl+T print-invoice test in ShellTests leaves behind the InvoiceTest dialogs it opens. Those forms are only closed, never disposed, so they get cleaned up later by the finalizer, after the display is gone. The test should release every dialog it creates before it ends.

The test registers an answer for "InvoiceTest" that casts the form to Zuerst.InvoiceTest, fills in the invoice, customer and date fields, and lets the shell carry on. The handler can run more than once, since the `printed` flag switches the invoice number between "55" and "56", so at least two dialogs are probably created. A dialog that is only closed is not disposed. It stays alive until the finalizer reaches it, and by then the display the test ran on may be gone, so the cleanup can fail outside of any test.

The simplest fix stays inside the test. I collect each screen the handler receives in a local list. After the last assertion, the one on "Invoice Not Found: Invoice not found, please try again", I dispose every form in the list. I leave the shared Answers plumbing as it is. A comment will say why the explicit Dispose is needed. The test's assertions stay the same.